The bulk-quotes sheet code needs two small Excel helpers that it lacks. One makes sure a worksheet with a given name exists in the active workbook, adding it only when missing. The other finds where a block of filled cells ends. Without them, per-ticker sheets can't be prepared and written tables can't be located reliably.

The partial class cSheetExcelBulkQuotes already has CheckeSheetName, and the other parts are gaining small private shared wrappers over MyExcelProperties.MyExcel, such as LastRow, LastColumn and fromColumnCellToColumnRow. What is still missing is a way to add a named sheet only when it is absent, and a way to get the bottom-right cell of the filled block around a start cell. Callers elsewhere probably expect both under fixed names, so I keep the names even though the second one is unclear: it returns a cell address, not a sheet name. For the sheet, I check CheckeSheetName first and only then add a sheet to ActiveWorkbook and name it, so an existing sheet and its contents are left alone. For the block, I use CurrentRegion rather than UsedRange, because a sheet may hold several tables and I want only the block around the start cell.

I return the address with Address(False, False) so the result fits the relative "C5"-style addresses used elsewhere. When the start cell stands alone, CurrentRegion is just that cell, so the result is the start address itself. A test should cover a missing sheet, an existing sheet, a lone filled cell, and a multi-row, multi-column block.